The required-field rule for OwnerCompanyCode on support data nodes checks the wrong property. It looks at the node's Type instead of its AccessType. As a result, a node whose access type is Company can be saved without an owner company code. The rule should require the code exactly when AccessType is set to Company.

Right now the "requiredOwnerCompanyCode" rule tests node.Type.HasValue and then calls object.Equals between node.Type.Value and SupportDataAccessTypeDataContract.Company. Type is the wrong field. If its value is of a different type than the access-type enum, object.Equals will never return true. The existing comment even admits this, saying the check only fires when the two types happen to match. So in practice the required validation probably never triggers for Company-access nodes, and nodes can pass validation without an OwnerCompanyCode. The fix is to test node.AccessType instead.

I'm swapping object.Equals for a direct == comparison against the Company value. With the correct field the types line up, and a typed comparison would surface a mismatch at compile time instead of hiding it. The HasValue guard stays, so a null AccessType means the code isn't required. The ShouldValidateNode and ShouldValidateNodeRule gates and the !OwnerCompanyCode.HasValue condition stay as they are. I'll rewrite the comment to match the new behaviour.

Tests should cover three cases:
- AccessType Company with no OwnerCompanyCode produces the error.
- AccessType Company with a code set passes.
- Another AccessType, or none at all, passes regardless of Type.

This file appears to be generated, so the generator's template probably needs the same correction. That still needs a check.